On the time-of-use page, the weekday ticks in the month-by-day calendar grid do not reliably end up in the tariff that gets written to the device. Writing the tariff should send exactly the months and weekdays the user has ticked in that grid.

Today the setup loop takes the `calendar` checkboxes in order and places each one in `gridCalendar`. Row `i / 12` is the weekday, Monday to Sunday, and column `i % 12` is the month. The tariff writer does not read that grid. It reads the per-day arrays, `CheckBoxMondayScheduleArray` through `CheckBoxSundayScheduleArray`, and sends one month per word. Nothing in this loop puts the grid's checkboxes into those arrays. So the writer probably sees other instances or empty slots, not the boxes the user clicks.

I will fill the arrays inside the same loop, from a local array of the seven day arrays, using the same `i / 12` and `i % 12` math. That way a box's grid position and its array slot cannot disagree. Matching boxes by name or in a separate pass could drift.

Two edge cases need care:
- An index of 84 or more would now throw instead of being clamped into the Sunday row.
- Each day array must already be allocated with twelve slots before this loop runs. I still need to check that.

A test should tick `chbTimeOfUseDecSun` and confirm that Sunday's slot 11 holds it and that the December word reflects it.